Across the test suite, every test that needs the main window's left file pane repeats the same steps: wait until the control named "Gauche" exists, find it, and cast its Tag to CFileList. Some places skip the wait and index straight into the result. I want one shared way for tests to get that pane, always waiting until it is built, so the tests are shorter and agree with each other.

Today the setup of this fixture calls Attendre until f.Controls.Find("Gauche", true) returns exactly one control, then finds it again and casts its Tag to CFileList. Later in the same file, the basket test and the copy-overwrite test look the pane up again with Find("Gauche", true)[0].Tag and no wait. That works only because setup has already waited. The same pattern appears, with small variations, in several other test files. The real cause is duplication: the lookup depends on the control name, the recursive search and the Tag cast, and every copy has to get all three right, plus remember the wait.

I'll put a static helper next to Attendre and Noms in the shared test utilities. It waits on the same condition and then returns the cast Tag, and every call site becomes a single call. Waiting on each call costs little once the pane exists, because the condition is already true. It also makes the calls that used to skip the wait order-independent. I won't keep a cached CFileList field. Tests that look the pane up again after actions such as PanierAfficher should still get the live pane. The behaviour to keep is that each test resolves the same pane as before. The existing assertions on basket contents, copy overwrite and disposal then act as the check, with no new test needed.